Several catch blocks in the SECS/GEM service use numbered exception variables such as ex2 and ex3, with no ex1 nearby. Readers cannot tell from these names which failure each handler covers. The names should say what failed, and the behaviour must stay exactly as it is.

In the error-reporting method there is an inner try that adds a report to _secsGemImplUsingFabLink.Errors, and an outer try around the whole reporting step. Their handlers catch ex3 and ex2, and both only pass the exception to Utils.HandleException. In the lambda that raises GemCollectionEvent.ProcessRecipeSelected, the handler also catches ex3 and calls Utils.HandleException(ex3, false). The numbers suggest an order that does not exist. I rename the nested pair to addErrorException and reportingException, because they are nested and a plain ex would not tell them apart. The lambda's handler stands alone, so plain ex is clear enough there.

This is a rename only. Each handler still makes the same HandleException call with the same arguments, including the false flag in the lambda. The names must stay distinct where scopes nest, and ex must not clash with any variable already in scope in the surrounding method, so that needs a quick check. No new tests are needed. A build plus the existing tests should confirm that nothing changes.